ScreenVeil can only be blurred or un-blurred with the mouse, through the tray menu, the floating button or a link. That is slow when someone walks up behind you. I want two system-wide keyboard shortcuts. One flips the veil on or off. The other always shows the screens and never blurs them. Both should work from any program and be changeable in the settings window. If a combination is rejected, say why in the window and keep the old one active. The choice should persist across restarts, and the shortcuts should be released when the app quits.

Today `VeilApp` loads `VeilSettings`, creates the hidden `MessageWindow` and registers the link protocol. Everything else reaches `Toggle(source)` and `Show()` through the menu, the button or links. `MessageWindow`'s own comment already says it is meant to take hot keys "later". At the moment it only handles `WM_COPYDATA` and `WM_DISPLAYCHANGE`. The settings object has no shortcut fields at all. So the missing piece is global registration plus a route from `WM_HOTKEY` back into the app.

I will call `RegisterHotKey` against `MessageWindow.Handle`, because that window already lives for the app's lifetime and its `WndProc` is where Windows messages land. It gets a `WM_HOTKEY` case that hands the wParam to a small dispatcher on `VeilApp`:
- One id calls `Toggle("key")`.
- The other calls `Show()`.

Public constant ids let the settings form and tests refer to them. I add the no-repeat modifier to every registration, so holding the keys does not make the veil flicker. The combinations live in `VeilSettings` next to the other values, so they save and load with everything else. The toggle default comes from `VeilKeys`, and the show default is Ctrl+Escape. On quit I unregister both ids after the final save.

Changing a shortcut is the delicate part. I first check the combination with `VeilKeys.Usable` and return a sentence explaining the rule. That avoids touching the registration for something like Shift+B. Since the same window and id are reused, I unregister the old combination before registering the new one. If registration fails because another program holds the keys, I re-register the old combination and return a message naming the new one. Only on success do I write the settings and call `SettingsChanged()`, so the saved value never differs from what is registered. Returning null for success and a reason otherwise lets the settings form simply show the string under the box.

In the settings form, each shortcut gets a text box that captures the keys pressed in it. It suppresses the key press, ignores bare modifier keys and shows the refusal reason beneath.

The test should drive the real message path by sending `WM_HOTKEY` to the window. The toggle id should blur. The show id should unblur, and a second show should leave the screens unblurred. A refused Shift+B should return a reason and leave the toggle described as "Ctrl+Alt+B". Shift+Windows+F1 should be accepted for the show shortcut and read back as "Shift+Windows+F1".